The menu tests duplicate setup that already lives elsewhere. OtherMenuTests builds its own copy of the request-review screen and popup, although the Player scene builder already assembles the same prefab. Several test classes also hand-roll their own capture of Unity log lines. These copies drift apart, so each piece of setup should be defined once and shared across the tests.

In the OtherMenuTests setup I build the RequestReviewScreen node by hand. I turn off its header and footer, create a RequestReviewPopup with a stretched background and an image carrying UITexture and ResourceUITexture, wire the left and right buttons, and assign the result to menu.requestReviewPrefab. Player.Scenes already has a RequestReview(prefabs) builder for this same popup, but it is private. I'll make it public and call it from here, so the test and the scene share one definition. Before I drop my copy I still need to confirm that builder produces what the menu expects, for example the hidden header and footer. Its popup comes from MessagePopup rather than my Popup helper, and that probably differs slightly.

Log() in OtherMenuTests already returns a ConcurrentQueue fed by Application.RegisterLogCallback. The tutorial, gacha and shop tests each register their own callback, two of them into a List that the callback can append to from another thread. I'll make Log() internal, describe it in a comment, and have those tests call it. That also lets me drop their now-unused System.Collections usings. Tests should keep asserting the expected log lines, such as "Countly: tutorial.finish_story ".